In UIData, the backing field for the album index property has a vague name, and GetSpecialAttendanceRewardCount uses a meaningless "dummy" default plus an extra temporary variable. Rename these so the code says what the values mean: which album index is stored, and that -1 means no special attendance has been recorded. Behaviour must not change.

Right now the private field m_albumIndex backs a property whose getter and setter do nothing but read and write it. The name doesn't say which album index it holds, so I'm renaming it to m_AlbumInduceIndex. That name matches how the value is used, as the index for inducing or guiding the user into an album entry from the battle-enter UI. The field is private, so only the property body needs updating. Still, I'll search the class for any other direct use of m_albumIndex before I finish.

In GetSpecialAttendanceRewardCount, the default passed to dataManager.GetData is -1 stored in a local named dummy. That -1 actually means the player has no recorded attendance, so I'm naming it noAttendCount. I'm also returning the parsed value directly instead of going through rewardCount. The key, the default string, and the int.Parse call all stay exactly the same. A quick check should confirm the method still returns -1 when the key is missing and the stored count otherwise.